Several window test classes each carry their own copy of the code that runs a test body on a separate STA thread and rethrows its exception. The bank and user-message tests also each repeat the synchronization-context setup, the window cleanup and the fix for the base-directory slash. These copies have already drifted apart in their comments and in where they create the marshal control. Any fix to the threading has to be made in several places. The window tests should share one way of running on a UI thread, so they all behave the same and stay easy to maintain.

In this test class a private helper, OnUiThread, starts a new Thread set to ApartmentState.STA, runs the body, catches any exception, joins, and rethrows it wrapped as "UI thread failed". The bank form tests and the user-message tests each contain the same thread boilerplate inline. Around it they also install a per-thread SynchronizationContext, which works around Mono's WindowsFormsSynchronizationContext sending to the first thread that made a control. They close the forms the thread opened and patch ApplicationBase to end in '/'. Three copies of nearly the same logic mean three places where the wrapping or the cleanup can diverge.

I am moving all of this into one internal static class. Its Run method is the bare STA-thread-and-rethrow. It also has a WithWindows method layered on Run: it records Application.OpenForms, installs the thread context, runs the body, then restores AutoInstall and closes and disposes the new forms. That cleanup sits in a finally, so it happens whether or not the body throws. A helper for the base-directory slash goes in the same class. This file only needs Run, because these tests build their own Form inside a using block and need neither the context nor the cleanup. WithWindows would be heavier than they need, so I swap OnUiThread for UiThread.Run at each call site and drop the now-unused System.Threading import. The other files reach the helpers through a using static import and lose their own ThreadContext class and their System.Threading import.

Behaviour here should not change. Run keeps the same STA apartment, the same join, and the same "UI thread failed" wrapper with the inner exception. The existing paging, scrolling-panel and message-box tests are the check: they should pass exactly as before. A failing assertion inside the body should still show up as the wrapped exception on the test thread.